On a machine with a single monitor, switching the window layout fails. The layout state is never set up there, so the switch errors out instead of toggling. It should work on one monitor too, treating a missing or empty saved state as the first layout.

In the `WindowViewControler` constructor, `txtFilePath` is only assigned inside the branch that runs when `Screen.AllScreens.Length > 1`. On one monitor nothing in that block runs. `ChangeWindow` then reaches `textArr[1].Trim()` with `textArr` still null and throws. The monitor count has nothing to do with where the layout file lives, so I am moving the `txtFilePath` assignment above the check. The rectangles stay inside it, because they need a second screen. They remain empty on one monitor, which the constructor comment should now say plainly.

Moving the path is not enough on its own. When the file does not exist yet, or is empty, `textArr` probably stays null, so `ChangeWindow` still needs a fallback. I default it to `"text"`, `"1"`, meaning the first layout, so the normal toggle to `"-1"` proceeds. I prefer this over skipping `ChangeWindow` entirely on one monitor, because the toggle state should still be kept. An array with fewer than two entries would still fail, and how `textArr` is filled still needs a look.

A test should run with one screen and no file, call `ChangeWindow`, and check that it does not throw and sets the state to `"-1"`.